The memory-info formatting helpers in the Analysis namespace (FormatProtect, FormatState, FormatType and their per-bit name lookups) are hard to read. Their parameters and locals are named e, t and o, so the code does not say that the input is a flag mask, that each loop step tests one bit, or that the list collects flag names. Please give these clear, descriptive names so the code can be read and reviewed at a glance. The public signatures' types and all output strings, including the "? (n)" fallback for unknown bits, must stay exactly as they are.

Each of the three public formatters takes an int, loops over bit positions, builds a single-bit value with 1 << i, and tests it against the input. For each set bit it calls a private lookup (GetProtectName, GetStateName or GetTypeName), gathers the names in a List<string>, and joins them with a space. FormatProtect tests only the low 15 bits. FormatState and FormatType test all 32. Each lookup switches on one bit value and falls back to "? ({0})" with the decimal value. The code works, but the input is called e, the loop bit is called t, and the list is called o. The lookups reuse e for a single bit, so the same letter means a whole mask in one method and one bit in the next. That is the main readability problem.

I will rename only, with no change in logic. The input becomes mask, the per-iteration value becomes bit, the accumulator becomes names, and each lookup's parameter becomes bit, because those methods only ever receive a single bit. I thought about a deeper refactor, such as one shared helper taking a delegate, or [Flags] enums with Enum.ToString. Either would change behaviour in subtle ways: a shared helper would have to carry FormatProtect's 15-bit limit as a parameter, and Enum.ToString would change the separator and the unknown-bit text. A pure rename keeps the risk near zero and is all this task needs.

Parameter names on public methods are visible to callers who use named arguments. A caller writing FormatProtect(e: x) would stop compiling after the rename. That is unlikely, but I should search the project for named-argument uses before I finish. The lookups are private, so only the formatters use them. The existing comments on the 15-bit limit and the "? (2048)" example still hold word for word. The doc comment above FormatProtect may mention the parameter, so I will check it for a reference to e. Nothing else in the file should need to change.

Since the behaviour must not change, the tests should pin down the current output. A combined protect mask should give space-joined names in ascending bit order. Zero should give an empty string. FormatProtect should drop bits at position 15 and above. An unknown bit such as 0x800 should give "? (2048)". FormatState should render an unknown high bit as "? (n)". FormatType should map 0x20000, 0x40000 and 0x1000000 to Private, Mapped and Image.